The test classes each carry their own private copies of the same small helpers. These include pressing a key and advancing a frame, setting a player's controls, reading the wolf skill, finding the she-wolf status effect, spawning a second player and clearing creatures. The copies have already drifted apart: one clean-up checks `IsPlayer()` and another checks `is Player`, and the control setters take different parameters. Each test file should use one shared version of each helper, so that a fix or change in the test harness is made in one place and all tests behave the same way.

In this file, `Hurler` presses the howl key through `Input.Appuyer` and then runs `Moteur.Frame()`. That is the same key-then-frame pattern other classes write out as their own private `Touche`. The file also defines a private `Commandes(Player, Vector3)` that calls `SetControls` with every flag false. The HUD tests have a near copy called `Commander` that takes crouch and run flags. The competence tests have a third version that takes attack, jump and crouch but no direction. `Autre`, which spawns and names a second player, is private here, while the HUD tests instantiate the "Player" prefab directly and set `m_nomJoueur` by hand. The duplication is the problem: any harness change has to be made several times, and the copies already differ.

I want one owner for each helper, with callers using it by class name, instead of adding a shared base class or a new utility file. The test classes already call each other this way, for example `TransformationTests.Boire()` and `TransformationTests.Niveau`, so this follows an existing convention. In this file, `Hurler` becomes a one-line call to `TransformationTests.Touche`. The local `Commandes` goes away and the leash test calls `CorpsTests.Commandes` with only a direction. `Autre` becomes internal so the HUD test can spawn "Astrid" through it. The merged `Commandes` probably needs a direction plus optional crouch and run flags, since the HUD tests pass `course: true` and `accroupi: true`. I still need to check that its signature also covers the attack and jump uses from the competence tests, or that those uses move to another helper.

The semantics must stay the same. The leash steps depend on all other inputs being false, including run, because the test checks `IsRunning()` against distance. The merged helper's defaults therefore have to leave run off. `Nettoyer` will be shared from `CompetenceArbreTests`, and its version also removes drops. The litter tests will now clear drops too, which should be harmless. After the change, the existing assertions should pass unchanged: the leash distances, the reminder counted once per 6 s, and the HUD timer and leash label.